The set-in and set-out (mark in / mark out) commands for recorders still take and emit the old `IpdDataObject.TimeCode`. The rest of the stack is moving to the `TimeCode` in the infrastructure library, and the player-side preload and set-in commands are switching as well. Until these commands follow, callers holding the infrastructure timecode must convert it back for mark in/out, and the two timecode types sit side by side in the same protocol layer. Mark in/out should accept the infrastructure `TimeCode` directly, and the frames sent on the wire should stay byte-for-byte the same.

In this file the recorder mark-in and mark-out commands come in two public overloads each. One takes an application ID. The other takes an explicit `IpdDataObject.TimeStamp`. Both accept `_maskRecorder`, `_RecorderLsmSerialNum`, a timecode `_TC`, `_TCType` and an out `_Ticket`. The timestamp overload builds the frame through `MakeFrame_CMD_SET_IN_V1` (and its set-out counterpart). For set-in it passes a clone of `_TC`, cast back to the timecode type, so the frame holds its own copy and the caller can keep mutating its object. There is also an older frame layout for both commands that has no real timecode. It fills the slots with `TimeCode.Empty` and `(byte)0` so that `Encode` still sees the slot count and order it expects. All of these are currently typed as `IpdDataObject.TimeCode`.

The need comes from the migration around this file. The player commands for preloading by timecode and setting in are being retyped to `TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode`. The player base class now raises its In/Out events and reports remaining time with that type. If mark in/out on the recorder stays on the old type, callers using the new type need a conversion at exactly this boundary. The old type would then survive in this protocol class for no reason.

So I am retyping every timecode parameter, the cast on the clone, and both `Empty` placeholders to the infrastructure `TimeCode`. I am writing the name fully qualified rather than adding a `TimeCode` alias at the top, as one of the player files does. This class references many `IpdDataObject` types by prefix. An unqualified `TimeCode` here could probably be ambiguous with `IpdDataObject.TimeCode` depending on which usings are in scope. The sibling protocol file for players also uses the fully qualified form, so the two stay consistent. The cost is verbosity, and I accept that.

Several things need checking rather than assuming. The infrastructure `TimeCode` must expose a `Clone()` that returns an object I can cast back to it. It must also have a static `Empty`. If `Clone` is shallow or returns something else, the copy guarantee in the set-in frame breaks. The bigger risk is `Encode`: it receives the parameters as an `object[]`. It probably dispatches on the runtime type of each slot to decide how to serialize it. If it only recognizes `IpdDataObject.TimeCode`, the new object would be rejected or encoded wrongly at runtime, and the compiler would not catch it. The encoder and any decoder for the reply need a look, and must handle the new type with the same byte layout. The same applies to the placeholder slots, since `Empty` of the new type must encode to the same bytes as before.

Beyond this file, every caller of the mark-in/mark-out overloads must now pass the infrastructure type. Other parts of the migration in other files also still need finishing. The player preload/setIn signatures and the In/Out event handlers are moving. Any place that still builds an `IpdDataObject.TimeCode` and feeds it into these paths will stop compiling, which is what I want to surface.

Tests should pin down wire compatibility. For a fixed mask, serial number, timecode and type, the encoded set-in and set-out frames must match the bytes the old type produced. The legacy-layout frames with the empty placeholder must also be unchanged. One more test should show that mutating the caller's timecode after building the set-in frame does not change the frame, which proves the clone still copies.